Trace calls use several overlapping levels for low-importance diagnostic output, and their names are inconsistent. One is all lowercase (`debug`), others are called `Verbose`, `Detail` or `DIAGNOSTIC_BUT_NEWS_WORTHY`. They mark the same kind of chatter, such as retry attempts, cache misses, batch sizes and XPath navigation decisions. It is unclear which one to pick, and filtering on level gives uneven results. I want one consistently named diagnostic level, used by every such trace call. Filtering should then be predictable and new code should have a clear choice.

This file has a method that decides whether to navigate down a given path node while building XML output. It returns false when the element, the requested XPath or the path node is null. It also returns false when the node does not start with the base XPath plus a slash. It returns true when the node equals the base XPath or the requested XPath, when it has one occurrence, or when multiple occurrences are allowed. Otherwise it returns false. Every branch is guarded by `EXTENSIVE_LOG` and writes a `DraritixTrace.WriteLine` message with codes `itgenxml145` through `itgenxml153`, all at `LoggingLevel.debug`. None of the decision logic needs to change; only the level argument does.

The underlying problem is the `LoggingLevel` enum. The lowercase `debug` member breaks the casing that `Verbose` and `Detail` follow. Elsewhere, messages of exactly the same weight are logged at `Verbose` in the HTTP worker and the JSON/HTTP provider, at `Detail` in the OData retrieval path, and at `DIAGNOSTIC_BUT_NEWS_WORTHY` in the data dictionary provider. For example, "provider not open", "try #n", "retrieved n characters" and "container left out of a view". Someone setting a threshold cannot tell how these relate. I want one properly cased `Debug` level and every such call pointed at it.

I could keep the old names as obsolete aliases with the same underlying value. That would avoid touching every call site. But the ambiguity would stay in the enum, and new code would keep picking whichever name it finds first. A clean replacement is simpler to reason about. The compiler will flag every remaining reference once the old members are gone, so I will move all call sites in this same change. That covers this file, the OData and HTTP files, the data dictionary provider, and whatever other files still use the old names.

I need to watch for places where the level is not a compile-time reference. Settings or configuration that name a level by string probably need a look. Case-sensitive parsing of "debug", "Verbose" or "Detail" would fail after the rename, or would quietly fall back to a default. If level values are persisted numerically anywhere, the meaning of stored numbers could also shift. Any switch statements or comparisons over `LoggingLevel`, such as threshold checks or mappings to an external logger's levels, must be updated. The old distinctions they drew will collapse.

Collapsing has a behavioural side. `DIAGNOSTIC_BUT_NEWS_WORTHY` suggests that message was meant to surface a bit more readily than plain debug output. After moving it to `Debug`, the "left out of a view of the data dictionary" message may be hidden at thresholds where it used to appear. I accept that for consistency, but it is worth a glance at the default thresholds so nothing important goes silent. The same applies to the OData messages about HTTP errors that were at `Detail`.

For tests, the main guard is that the build succeeds with the old members gone. Beyond that, a test should pin down that the navigate-down method still returns the same booleans for each case: null element, null requested XPath, null node, wrong prefix, equal to base, equal to requested, single occurrence, allowed multiple, and disallowed multiple. With extensive logging on, its messages should carry the `Debug` level. A filtering test should confirm that `Debug` messages are suppressed above the debug threshold and emitted at it. If level names are parsed from configuration, a test should also cover how the old spellings are handled.